The query handler that returns how many seconds remain on the email lock stores its result in a local variable misspelled as `timoutInSeconds`. The typo makes the method harder to read and search. The name should be spelled correctly, and the method's behavior must not change.

The handler builds a lock id only for email. If that id is non-empty and `_lockManager.IsLocked` says it is held, it reads the key's time to live. It then assigns `lastAttemptKeyTimeToLive?.TotalSeconds` to a nullable double and returns that. In every other case the value stays at its default of null. The only problem is the spelling of the local variable, `timoutInSeconds`. I am renaming it to `timeoutInSeconds` at its declaration, its assignment and its return.

The variable is local to the method, so nothing outside depends on the name and no signature changes. The null result for non-email types and for a missing or non-expiring key stays exactly as it is. The same naming cleanup is going into the related command handlers, so this fits with that work. A test does not need anything new. Existing tests should still show null when unlocked and the remaining seconds when locked.